Some 8-bit PDF images decode wrongly. Streams that hand back data in pieces, such as decompressing streams, often give fewer bytes on one read than the full image. The raw read then gives up, and the fallback decoder starts partway into the data, so the image is garbled or shifted. Separately, an image with a color key can come out differently on the fast path than on the general path when the opaque value is not zero. Both cases should produce the same pixels as the general decoder.

ReadRaw8 issues one stream.Read for width * height bytes and returns null if the count differs. A single Read is allowed to return fewer bytes than asked, and decompressing streams commonly do. So a valid image takes the null path, but the bytes already consumed are gone. The caller's fallback then reads from a shifted position and decodes garbage. I'll loop on Read, adding up what arrives, until the full length is in or Read returns zero or less. Only a real early end of stream should give null. In that case, if the stream can seek, I'll seek back by the number of bytes read so the fallback starts where it would have. A stream that cannot seek still loses those bytes. The caller's handling of that case probably needs a look, though it is no worse than now.

The other issue is in the fast-path gate before TryCopyRgb8. That path takes 8-bit data with no Decode array and a ColorSpaceDefaults.b converter, direct or wrapped, and it is passed unpacker.ColorKey. As I read it, keyed pixels come out as 0 on that path. The general unpacker probably uses OpaqueColor there, so the two agree only when there is no key or OpaqueColor is 0. I'll add that condition to the gate and leave the rest to the general path, rather than teach TryCopyRgb8 about OpaqueColor.

Tests should cover a stream that returns data in small pieces and still decodes exactly. They should cover a truncated seekable stream, where the null return leaves the position unchanged. And they should cover a color-keyed RGB image with a nonzero OpaqueColor, which must match the general decoder.